In AINavigation, the field that stores the length of the current path line is named as though it held the distance to the final target. The steering slow-down and the stuck detection both read it, and the name makes both easy to misread. A comment even has to point out that it is not the true target distance. Rename it so the name says what it holds, with no change in behaviour.

The steering code sets this field to the magnitude of currentLine.destination minus currentLine.origin, with y flattened. It then guards against a zero length before dividing, and uses it for the linear slow-down, Mathf.Clamp01(value / slowDistance). Later, the stuck check compares it against minStuckDistance, and the comment there already warns that it is the current line length, not the true distance to the target. The name distanceToTarget is the problem: anyone tuning slowDistance or minStuckDistance will think they are working against distance to the goal. I'm renaming it to distanceToLineEnd and updating every read and write. An alternative is to compute a real distance to the target and keep the old name. That would change how slowing and stuck detection behave, which is a separate decision I don't want bundled in here.

The field is private, so nothing outside the class can touch it, but I still need to check the rest of this file for remaining references so it compiles. Behaviour should be identical. A test could pin that a zero-length line still returns Vector3.zero, and that stuckCounter increments under the same conditions as before.